When a unit's attack has no delay on any segment (the swordsman's damage boxes all start at once), its attack roll is never reported as finished: RollState stays at 0 even though the attack is already over, and the completion check reads the previous attack's prop type. Such attacks should be marked finished as soon as they start. Also, resetting attacks should not fail when the attack list is missing.

Right now the method that starts an attack splits the segments, calls StartCoroutine for the damage-box or projectile routine, and only after that sets the propType field and calls OnBeforeAttackRoll, which sets RollState to 0. Each coroutine raises RollState to 1 only when it finishes every segment and propType matches its own kind. A segment with no delay runs in the same frame, so a zero-delay attack runs its whole loop inside StartCoroutine. It then compares against the previous attack's propType and may skip the update. Even when it does set RollState to 1, OnBeforeAttackRoll runs right after and puts it back to 0. I can fix this by setting propType and calling OnBeforeAttackRoll before the switch that starts the coroutine. That covers both the stale propType and the late reset. Passing the type into the coroutine would fix only the stale value, not the reset order. Delayed attacks behave the same either way.

The reset path clears the lists and then calls ResetAllCD. The comment there notes that this call assumes AttackList is not null, so I'll guard it with a null check. A test should check that a swordsman's RollState is 1 as soon as IsAttacking turns true.